On the weekly event ranking screen, switching to the Star tab does not mark that tab as active and leaves the rank tab visible. Also, when a ranking or reward response can't be parsed, the screen stays silent instead of showing the failure. Both should behave correctly.

In the tab switch handler, the "Star" case returns early if tabMode is already Star, but otherwise goes straight to InitPanel and LoadWebDataStar without ever setting tabMode. So the guard never fires, tapping Star again reloads everything, and the rank tab's sprite stays visible because nothing hides it. I'll set tabMode to TabMode.Star and call hideOtherTab on rankTabSprite.gameObject before initializing. That probably matches how the other cases switch tabs, though I should check them.

In LoadWebDataSuccess and LoadWebDataRewardSuccess, a null result from jo.GetJson just returns, so a malformed payload leaves the panel blank with no error. Routing that case into the existing LoadWebDataFailure and LoadWebDataRewardFailure handlers reuses whatever error handling they already do, rather than adding a second error path. One thing to check: LoadWebDataRewardSuccess defaults jo to null, and it would crash on jo.GetJson before reaching the new branch. A test should cover a repeated Star tap, the rank tab being hidden, and an unparseable response ending up in the failure handlers.